Three physics problems. A speed boost can push the player past its maximum speed. A taut tether changes the player's motion even when the player is moving back toward the anchor. The curve search can pick a curve far away over a much closer one. Movement and collisions should behave as expected.

In the boost path, `state.vel` gets `boostAccel * deltaTime` added, but `curSpeed` still holds the speed from before the boost. The max-speed clamp that follows probably reads that stale value, so a boost can go past the limit. I'll recompute `curSpeed` from the new velocity right after the acceleration, rather than change the clamp branches themselves. In the tether constraint, `dp` is the signed relative speed along the normal, and `impactVel = normal * dp` is what gets removed. When the player moves inward, `dp` is negative, and removing it changes motion the slack tether should leave alone. Clamping it at zero leaves only the outward part.

In the curve search, `diff < yDiff` compares signed gaps, so a curve far above beats a near curve just under the point. Comparing `Mathf.Abs` of both keeps the nearest curve on either side. A test should check that a boost from 2 with a max of 10 ends at exactly 10. It should also check that a point just above a morphing wave finds the wave, not the hill behind it. Recorded run times may shift slightly and need updating.